The tests for 005_Timer.exe and 007_part.exe are two near-identical copies of the same body. Each starts the program, waits for a tick message, presses Enter and expects the program to exit. I want one shared test that covers both programs, so the duplication goes away and adding another timer program is trivial.

Right now Timer005PrintsHelloWorldOnEachTickUntilEnter and App007ChecksStatusOnTheTimerUntilEnter follow the same steps. Each opens a RunningProgram on an executable and asserts WaitFor on a tick string, passing program.Output as the failure message. Then it calls PressEnter and asserts WaitForExit. The only differences are the executable name and the expected text: "Hello World!" for 005_Timer.exe and "Checking Status." for 007_part.exe. Keeping two copies means any fix to the wait-and-exit flow has to be made twice.

I'll turn the first test into an xUnit Theory that takes exe and tick as parameters, with one InlineData row per program, and delete the 007 Fact. I prefer this to a private helper called from two Facts because the cases are pure data, and a Theory still reports each row as its own test case. The App006 capture test uses a different mechanism, so it stays a Fact. The assertions themselves do not change. Each row must still confirm that its tick text appears and that the process exits after Enter, and the diagnostic output must still be passed along on failure.